The test suite can only obtain a free loopback port inside the FTP server fixture's constructor. The new fee-job tests also need a free port for their stub HTTP services. That lookup should be shared test infrastructure, not duplicated in each fixture.

Today the FtpServer test fixture gets a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint and stops the listener. The logic lives inline in that constructor, so the only way to reuse it is to copy it. The fee job tests I'm writing start a StubServices instance on some port and point the job's DjyReqFeeUrl and DjyReturnFeeUrl settings at 127.0.0.1 on that port, so they need the same thing.

I'll move the probe into JobTestHelper as a static FreePort method next to Scalar and InBaseDirectory. FtpServer will call it, and its System.Net import becomes unused, so I'll drop it. The helper file gains System.Net and System.Net.Sockets. There is an inherent race: the port is released before the server binds it, so another process could grab it in between. That already applies to the FTP fixture, and on loopback in tests it's acceptable. The fee tests exercise FreePort indirectly by standing up the stub and having the job reach it.